In the quantity check before a bill edit is saved, the running total is held in a vague variable called `num`, and each row in the loop is copied into a pointless `d1` alias. This makes the outbound-versus-grid check harder to read. The loop should read clearly and its behaviour should stay exactly the same.

Right now the loop walks `drMatch` and copies each `d` into `d1` for no reason. It adds `d1["Quantity"]` into `num` through `DataConverter.ToDecimal`. The sum is then added to `DataConverter.ToDecimal(ob)`. If the result is below zero, the warning about the product's quantity being under the outbound quantity is shown, and the method returns. The alias adds nothing, and `num` does not say what it holds. I will rename the accumulator to `quantity`, read `d["Quantity"]` directly, and update the comparison to use the new name. This matches the other tidy-ups that are going on: loop-variable aliases are being dropped and `obj1` and `text2` style names are being replaced.

The semantics must not change. The sum still covers every row in `drMatch`, the threshold is still strictly below zero, and the warning text stays the same. Nothing outside this block refers to `num`, so there is no more renaming to do. A test should check that the warning fires exactly when outbound plus the summed quantity is negative, and that it stays quiet at exactly zero.